In BossFire_Object, the random index that picks which start point a boss fire spawns from is called nDest. That suggests a destination, which misleads anyone reading the spawn logic. The name should reflect what the index actually selects, with no change to behaviour.

At spawn, the code rolls an integer from Random.RandomRange(0, 3). The integer form excludes the max, so the result is 0, 1 or 2. It then switches on that value to offset m_vecStart from vec_Start and set the SpriteRenderer sortingOrder. Case 0 lowers y by 0.38 and uses order 2. Every branch of the switch picks a start point, yet the variable is named nDest. A reader could reasonably go looking for destination logic tied to that roll. I'm renaming it to nStart so it matches m_vecStart and the comment about start points.

This is a pure rename inside one method. The range, the offsets and the sorting orders all stay as they are, so no test should see any difference. I'll still check that nDest isn't used anywhere else in the method before I finish. The same kind of rename is happening in Gem_Object and SwordUpgrade_Ctrl.